Two import tests in the D5 test class, WriteDBFromFiles_InvalidLogConfig_StillSavesTheDeviceFields and WriteDBFromFiles_ValidGateConfigWithoutAutoConfigRow, repeat scenarios that also exist as parameterized cases in the shared D3/D5V2 import test class. Both copies write the same D5 ConfigV5_0 firmware file classes and check the same outcomes. A fix or tweak to one copy can miss the other, so the two can drift apart. The wanted outcome is one home for each scenario, with D5 5.0 and 6.0 still covered there, and the D5-only copies gone.

The D5 test class holds two theories, each run for majors 5 and 6, that build a product with NewD5WithDefaults. The first one renames the device to "Front gate" and writes the files with WriteFilesFromDB. It then writes an INFRALOG_CONFIG file whose only entry has IsValid set to false. After that it changes the device name in the database, runs WriteDBFromFiles, and asserts that the name comes back as "Front gate". The second one writes a default APPGATE_CONFIG entry and deletes every GateAutoConfig row. It then runs WriteDBFromFiles and expects exactly one GateProfile. The shared D3D5V2Tests class has theories with the same names that take a Products value and a major. That makes these D5 copies a second version of the same idea.

I'll move them rather than keep both. In D3D5V2Tests I add Products.D5Smart with majors 5 and 6 to the InlineData of both theories. After that I drop the D5 copies. I'm not merging the other way, pulling the D3/D5V2 cases into the D5 class. The shared class is already built around picking the product through a factory, so it is the place meant for cross-product import cases. I'll also extend its summary comment to say that import cases which write the D5 ConfigV5_0 file classes run D5 5.0/6.0 there too. Without that, the D5 lines look out of place in a class named after D3 and D5V2.

What I still need to check is that the shared theories work for D5 Smart 5/6. I can't assume it. NewWithDefaults has to build a D5Smart through SmartProductFactory.GetDevice and accept major 5 and 6. The shared bodies have to write the D5 log and gate file classes and reach the same Device, GateAutoConfig and GateProfile tables that the removed tests used. If the shared body checks the device name without the TrimEnd('\0') that the D5 copy applied, D5 may fail on padded names. That needs a look.

The tests should still pin down the same two behaviours for D5 5.0 and 6.0. An invalid log config must not stop the device fields from being saved on import. A valid gate config must import without an existing auto config row and give a single GateProfile. The other D5 tests in this class keep their current form, including the special-day and gate-lock pre-open cases around the removed ones.